The schema model for a component's table only records the table name, owner and primary key column names. The new business component layer needs more than that. It loads, adds, updates and deletes rows through SQL builders, and it filters collections by common-ID paths, so it has to know each table's columns and some facts about the table itself.

For each column it needs the name, common ID, data type, length and default. It also needs to know whether the column is a primary key and whether the database generates its value. For the table it needs the common ID, product family, moniker, read-only status and whether it holds a null record. Components also need a way to name their key columns by table and column, and to hold their foreign key relations by name. All of this must stay serializable, as the current schema types are.

Today SchemaTable takes a name in its only constructor, sets up the primary key list there, and exposes just Name, Owner and PrimaryKeyColl. Nothing describes a column, so a SQL builder cannot list the columns of an insert or decide which key the database fills. A filter such as IDOperativeByCommonID, which resolves a "table CommonID.column CommonID" path within a product family, has nothing to match against either. Component keeps its keys as a List of DBRef, so a small table-and-column pair type has to exist alongside the schema.

I am adding a parameterless constructor and chaining the named one to it. That way both paths set up PrimaryKeyColl and the new Columns collection, and a schema reader that builds a table before it knows the name never sees null collections. On the table I am adding CommonID, ProductFamily, Moniker, HasNullRec and a TableType. TableType is an enum with ReadWrite and ReadOnly rather than a bool, so a further kind can be added later without renaming.

For columns, a plain Dictionary would give lookup by name but not a stable order, and the SQL builders probably want columns in the order the schema lists them. So I am writing a small collection that keeps both a case-insensitive dictionary and an ordered list, and enumerates the list. Three behaviours need to be deliberate:
- The indexer uses TryGetValue, so an unknown name returns null rather than throwing, and callers such as the common-ID filter must check for that.
- Add passes straight through to Dictionary.Add, so a duplicate name, including one differing only by case, throws before the list is touched. The two stores therefore cannot drift apart.
- Count comes from the list.

SchemaColumn carries the one-letter DataType code (V, N, I, T as documented), plus Length, the search orders, DefaultValue, HasCheckConstraint, Key and RefTable. It also holds a back-reference to its ParentObject table. IsPrimaryKey compares Key to the exact string "PRIMARY", so whatever fills the schema must write it in that case. IsGeneratedKey is true only when the column is a primary key and RefTable is non-empty, meaning a sequence or identity feeds it. A RefTable on a non-key column therefore does not make it generated. That is what the insert path needs in order to leave such a key out of the column list and read it back afterwards.

RelationPool is a Serializable class deriving from ResourcePool with no members of its own. It names the relation container without adding logic. I still need to check that ResourcePool is serializable and fits holding relations by name. The new types are all marked Serializable, and the column-to-table back-reference makes a cycle, which the runtime serializer probably handles. Whatever loads schemas from the database or from files now has to fill Columns and the new table properties. Any code that constructs SchemaTable still compiles, since the named constructor keeps its signature.

Tests should cover these points:
- Columns enumerate in insertion order.
- Lookup ignores case.
- A missing name returns null.
- Adding a duplicate name that differs only by case throws and leaves Count unchanged.
- IsGeneratedKey is true only for a "PRIMARY" key with a non-empty RefTable.
- Both constructors leave PrimaryKeyColl and Columns non-null.
- A SchemaTable with columns survives a serialization round trip with its lookups intact.